On the challan list, if a user checks a challan and presses Delete after that challan has already been removed (for example by someone else), the page should not fail quietly or crash. It should show an alert naming the challan number that could not be deleted, so the user knows which entry was left alone and why.

The existing test signs in, seeds three challans with items and witnesses, checks two boxes and deletes. It then asserts that only CH3 is left, that its item and witness counts survive, and that the audit log holds a witness, item and master entry per deleted challan. Nothing covers the case where a checked row no longer exists when the post arrives. I need the handler to report that instead of assuming each checked ID is still there. The page already has an alert wording, "Cannot Delete … Because It is in used", and reusing that path is better than inventing a separate stale-row message.

To test this, I reuse the page state already loaded, wipe tbChallanMaster so the posted checkbox points at a missing row, and post "on" for the first checkbox with btnDeleteChallan. The response should contain that alert with a numeric ID. I match any number with a regex rather than a fixed value because the ChallanID is assigned by the database. The handler code probably needs a look to make sure a missing row reaches that alert branch.